When a running app asks the user to sign in again partway through, for example to an OpenID or OAuth provider for a second service, the provider's page is sent back to a fixed callback address. That is not always where the host listens. The login itself already calls back at the host's own address, so reauthentication should use the same address. Today a mid-flow sign-in, such as signing in to Invoices after a submission, can fail to return to the app. It should come back at the host's callback address, just as the initial login does.

Today InteractiveAuthenticationHandler builds every provider redirect from OidcServer.CallbackUri. The OAuth path puts that value into the authorize URL and into the InteractiveOAuthResult that goes to the server for the code exchange. The OpenID path puts it into the OidcConfiguration passed to OptionsTransformer.ToOptions. So the handler always uses one static address, whatever host it runs in. The login flow, by contrast, calls back at an address the host supplies. When the two differ, the provider redirects to a place the host's browser opener is not watching, and the reauthentication never completes.

I want the handler to receive the callback address the same way it receives its other collaborators, through the constructor, as a plain string named callbackUrl. The composition already has the host resolver in hand. In CompositionServiceFactory I can pass resolver.GetCallbackUrl(), which probably is what the login uses; I should confirm that. The test composition can keep passing OidcServer.CallbackUri, which keeps its behaviour unchanged. I could instead look the URL up lazily through a delegate or an interface, but the address does not change over the handler's lifetime, so a string is simplest. Because Options now reads the instance field, it can no longer be static.

For OAuth, the redirect_uri sent with the code for exchange must be exactly the one used in the authorize request, or the provider will reject the exchange. So I use the same callbackUrl value in both places, not two separate lookups. PKCE handling, the state value, the extra query parameters and the login hint stay as they are. The OpenID options get the same address, so the client validates the callback against the URL the browser actually returns to.

Beyond the two composition sites, any other constructor call of InteractiveAuthenticationHandler has to be updated; I'll search the project for them. The summary doc comment should say the provider's page calls back at the host's callback address, as the login's does.

For tests, the running-apps test should extend the submission scenario. After "Submitted by Ann Example." the user clicks Next, sees "Sign in to Invoices", and signs in on the page that opens. The test should then see "Invoice I-O-1001-0001 sent by Ann Example." That means the sign-in helper must handle a second openLink invocation, not just the first. I'll generalise it: record how many links had been opened before the click, wait until the count grows, and read the new link at that index. SignInToProd then reuses the helper before choosing Prod. This pins down the fact that the reauthentication redirect actually returns to the host and completes end to end.